In the barcode plugin's image export, each tax salary and tax annuity image writes a page-1 file, a page-2 file, and an image info entry. The base file name for one image is spelled out three separate times per loop: filePrefix, personIndex, and the two index positions. That makes the code hard to read and easy to get wrong. A future edit to one copy could leave the saved files and the image info entry disagreeing about the name. Tidy this up so each image's base name is built once and used for all three, with identical output.

Right now both loops build the base name inline three times. The two Save calls for bildSeite1 and bildSeite2 each rebuild it. ImageInfo rebuilds it again. The salary loop puts the fixed 0 in the third position and i + 1 in the fourth. The annuity loop swaps them, with i + 1 third and 0 fourth. Each Save call is also split across two lines, so it is hard to see at a glance that the three expressions match. Nothing is broken today. The risk is drift: if someone changes the naming in one place, the files written would no longer match what ImageInfo records.

I'll build a local string name once at the top of each loop body. The two Save paths become outputDirectory + "/" + name + "_p1." or "_p2." plus the lowercased format. ImageInfo gets name directly. A shared helper taking the two index values would also work. With only two call sites and different argument order, though, a helper would hide which loop puts the counter where. A local per loop keeps that ordering visible. Each loop has its own scope, so declaring name in both bodies is fine.

The main edge case is keeping the strings byte-for-byte identical. The concatenation still starts from filePrefix, so the int values convert to text exactly as before. The literal 0 and i + 1 stay in the same positions, and the "_p1."/"_p2." suffixes and ToLower on the format are unchanged. Nothing outside these loops needs changing. A test should call this export with, say, two salary and two annuity images. It should check that the expected p1 and p2 files exist under the output directory. It should also check that the image info text names the same base names, such as prefix_idx_0_1 for salary and prefix_idx_1_0 for annuity.